On the battle setup screen, a group's reinforcements are never listed. The "available reinforcement" title and the reinforcement table are always hidden, even when other fleets in the same orbit could join the fight. Players can't see which of their fleets will reinforce before committing to a battle. The panel should list each available reinforcement garrison, and show the title and table only when at least one exists.

Right now `Refresh` in `BattleGroupSetupPanel` sets `AvailableReinforcementTitle` and `ReinforcementGarrisonPanelsTable` to not visible every time. That holds even when `reinforcementGuiBattleGarrisons` has entries. The data is gathered, but it never reaches the screen. I'll make both visibilities depend on that list being non-empty. When it is, I'll populate the table: reserve one child per garrison from `ReinforcementGarrisonPanelPrefab`, bind each item through `RefreshChildrenIList` with a `BindReinforcementGarrisonPanel` callback, then arrange the children.

Refresh can run many times, so I'll call `UnbindReinforcementGarrisonPanels` first. That way stale bindings from a previous refresh don't linger, which matters when the list shrinks to zero and the table hides. I still need to check that the bind and unbind helpers handle a panel's `GuiBattleGarrison` correctly. The citadel label logic stays as it is.

The test should play out a real encounter. Two extra scout fleets sit at the other empire's fleet, and one of them attacks. On the setup screen, the left group's title and table must both be visible, and the `ReinforcementGarrisonSetupPanel` children must list exactly the non-attacking fleet's GUID. That pins down both the visibility and the binding.